The gRPC message definitions have been regenerated, and some enum member names have changed. D035Model no longer compiles: its AS035003 call uses Usage.Personal and Result.Success, which no longer exist. The model needs to build against the current contracts, and its behaviour must stay the same.

D035Model builds an AS035003Request. It picks the usage from isBusiness: Business when true, Personal otherwise. It treats the response as good only when Result equals Success, and only then copies the default extension groups into AS031003Request items. The regenerated types now name the non-business usage Private and the success result Ok. Other pages already follow this pattern, for example AS031001 choosing between Business and Private, and several Result.Success checks becoming Result.Ok. So this is a rename, and the mapping of meaning stays the same.

I only rename these two members. I keep the isBusiness condition and the success-path flow as they are, and I add no numeric casts, because casts would hide any later renumbering. I still need to confirm that Private is the same wire value Personal was. A test should check that a personal selection sends Private and a business selection sends Business, and that an Ok result fills in the defaults while any other result does not.